The GAMET parser crashes when the height token before the "M" splitter has no slash, for example a lone "300". It should accept such a token, keep the number as the minimum height, and leave the maximum height empty. Real reports sometimes arrive in this form.

Once the parser finds the splitter index, it takes the token just before it, splits it on "/" with RemoveEmptyEntries, and reads split[0] and split[1] as MinHeight and MaxHeight. The comment says that token must hold a slash. When it doesn't, as with "300", the split returns one element and split[1] throws IndexOutOfRange, which aborts parsing of the whole group. A token like "300/" behaves the same way, because the empty trailing entry is dropped. I'll make MaxHeight fall back to string.Empty when there is only one part, and soften the comment to say "normally".

I'm keeping split[0] as it is. A token of only slashes would still yield an empty array and throw. That case is beyond what I'm fixing here, but it may deserve a look. Tests should cover three cases. "300/X" still gives 300 and X. "300" gives MinHeight 300 and an empty MaxHeight. "300/" behaves the same as "300". All three should still record the token as parsed.